When the player presses Back in the braiding dress-up, the girl's state is saved and the main view reloads, but the girl object stays in the scene. The test has to destroy it manually. Back should remove the girl object itself, so a fresh dress-up starts clean.

Today the Back button's click listener calls girl.Save, which saves and triggers the reload through girl._reload. Nothing tears down the girl's game object, so the test calls Object.Destroy on d.girl.gameObject by hand before it resets Persistance's _girlData and builds a new Dressup. That manual step hides the fact that the real flow leaves a stale girl behind. I plan to give the girl a destroy component, wired in the test setup as a DestroyObject on the scene object. Save can then trigger that teardown as part of the Back flow, so no separate cleanup step is needed.

Unity destruction is deferred, so in the first test I replace the manual destroy with Host.Run(1) to let the frame finish before I rebuild. In the second test, after Host.Run(2), I assert that d.girl == null using Unity's overloaded null check. I also keep the checks that there is exactly one reload, that GirlSave.dat is written and that there are no engine exceptions. The girl type probably needs a _destroy field reachable from the tests, and the production scene probably needs its destroy reference assigned too. I still need to check that Save does the save and the reload before destroying anything.